Each test class has to clear leftover static state itself, such as Seat.anyActiveSeats and the PController_* "me" singletons, both before and after every test. Otherwise a stale seat flag blocks look and hotbar input, and a stale interactor goes on showing old text. This is easy to forget in a new test class. Games started by the harness should begin clean without every fixture having to reset these itself.

Today PrintingTests clears Seat.anyActiveSeats before Game.Start and again in its Dispose. MenuTests, DrivingTests and ComputerTests each do a similar reset in Dispose. RepairTests also nulls PController_Sprayers.me, PController_PneumaticDrill.me, PController_Interactor.me and PController_Alt.me. The cause is that statics outlive a game: a seat whose client has stopped leaves the flag set. Copying this reset into every fixture is fragile, because a new class that leaves it out inherits a stuck seat. So the reset belongs in the shared startup, probably Game.Start or its teardown path; I still need to check which of those fits. Per-fixture Dispose would keep the duplication.

Once that holds, PrintingTests no longer needs IDisposable, its Dispose or the pre-start reset. The sibling fixtures drop theirs in the same way. DrivingTests and ComputerTests also move their Teleport and Face helpers into Play. A test should pin down that a fresh host after a seated test takes look and hotbar input right away.